Buying a later pack makes the level I was in the middle of lose its saved progress. Saved progress is only kept for the single last opened level across all packs. As soon as a new pack unlocks, its first level counts as "last opened", and the level in the earlier pack starts from scratch. Each pack's current level should be able to come back as it was left, even after another pack is bought. At the same time, progress saved in one level must still never be applied to a different level.

Right now `CanHandleLevelDataForLevel` finds the last open level in `GetFullLevelList()` over all packs and compares it with the full index of the requested level. That is deliberate. There is only one set of save folders (Minigames, GameplayObjects, Inventory, InventoryObjects), and a global "last opened" guarantees that one save never lands on another pack's current level. The cost is the reported bug: `UnlockPack` opens a new level further down the list, and level 0 of the first pack stops being handled. Switching that check to a per-pack `GetLastOpenedLevelIndex()` fixes the loss. But `SaveLevel` and the sceneLoaded handler (which probably go through `IsHandledLevelScene` into that check) would then happily load Level1's save into Level9, or the reverse.

So the guarantee has to move from "which level may save" to "whose save is this". I'll write the scene name to a small file under `Application.persistentDataPath` next to the other saved data. On load, the data is applied only when that file names the scene being opened. On save, if the record names another scene, I wipe the old folders first so stale objects or inventory don't mix in, then save and write the record. `WinLevel` already clears the folders, and it has to drop the record too, so I'll pull that into one removal method. A missing record simply means nothing loads. Whether the SavedData folder always exists before `File.WriteAllText` still needs a look; the save methods probably create it.

There is still a single save slot, so only the most recently saved level has progress on disk. The tests should pin down two things. First, a level left by a pause comes back intact after `UnlockPack(4)`. Second, Level1 saved, then a pack bought, then Level9 started fresh and saved: neither level receives the other's tile or coin state.